The comments above the social tests open with short codes such as "G1, G2" or "G4, G3". They mean nothing to a reader of the file. The other test classes carry the same kind of prefix. Each comment should describe its test in plain words only, so that the tests can be read without any outside key.

The comments on ChatLineReachesTheOtherPlayerWhoseNameOpensTheirProfile, RecommendedAndSearchedPlayerGetsTheRequestAndMayRefuseIt and the accepted-request test all start with a list of codes: "G1, G2", "G4, G3" and "G5, G7, G6". The prose after the colon already says what each test checks. The codes only point at some external numbering, and nothing in the code explains them. They are not even in order. I drop each prefix and capitalise the sentence that follows.

I do not replace the codes with anything else. The descriptions already carry the meaning. Where a code also told the reader something, as "B8 with gems" does in the area tests, that sense has to be put into words there ("The next area by gems"). Here no code holds anything the words lack. Only comments change, so test behaviour and names stay the same and no test is needed. I do sweep the other test classes (adventure, mercenary, area, duel) for the same codes so none are left behind.